Nothing pins down what happens when a player tries the candy point upgrade without enough coins. The purchase should be refused and the "not enough coins" message shown, offering the coin shop, with coins, upgrade level and save data left untouched. Silent regressions here would hurt players.

The shop tests cover successful purchases, such as a booster showing its new count. They do not cover the refusal path for the candy point upgrade. I want a test that drives the real lobby flow. It reaches the lobby with NumCoins set to 499, which I expect to sit just below the upgrade's price, though I should confirm the price. It then sends the messages CandyPointUpgradePopup and BuyShopItem and runs a few frames so the message window can appear.

The test should pin down five things. MessageWindow.Self.IsShow must be true. The window's text label must equal StringTable.Get(348), probably the entry offering the coin shop. A snapshot taken with Saved(null) before the attempt must match one taken after. Account.Instance.PointUpLv must stay 1 and Coin must stay 499. Comparing the whole save snapshot catches partial writes that the field checks alone would miss. Like the other tests, it runs through Launch.Run on a fresh device.